The enemy shield wall has no test coverage under the frame-loop harness. Nothing checks that it counts each bullet that enters its trigger, or that it lets the bullet pass through while reducing that bullet's pass-through allowance. The wanted behaviour: entry counts once, staying inside adds nothing more, and leaving then re-entering counts as a new hit. It also matters that none of this logs errors. Without a test, a regression in trigger enter/stay handling could silently double-count hits or stop them from registering.

I'm adding a case to UnityLoopTests that drives EnemyShieldWall through the frame loop the same way the plane test does. The wall is a trigger BoxCollider of size 2 by 1 by 0.2 at z = -1. A shot tagged with TagHelper.BulletTag carries a small box and a Bullet whose passThroughNum starts at 2. I step once with the shot well outside at z = -3 and confirm shieldCount is still 0, so the baseline is clean before any overlap.

The core property is that counting happens on enter, not every frame while overlapping. So I move the shot to x = 0.3, z = -1, inside the box, and run the loop for 0.1 seconds, which covers several frames. shieldCount should then be exactly 1 and passThroughNum should drop to 1. If the wall reacted to stay events, or the harness refired enter each frame, these would overshoot. I also want re-entry to register, so I pull the shot back out to z = -3 and step once, then put it back at x = -0.5, z = -1.05. That position is still within the wall's extents but off its centre, which also exercises the bounds check near the thin depth. Both counters should move again, to 2 and 0.

Finally I assert FrameLoop.errors is empty. This catches exceptions thrown from trigger callbacks that would otherwise just be logged. Whether Bullet itself destroys or disables the shot when passThroughNum hits zero is worth a look, but the assertions here only read the counters, so either way they hold.